Readability cleanup across the monitor code and its tests. A test calls fnIniRead with one-letter out variables, and production code compares view modes and value bases against bare numbers. The intent should be readable at the call site, and behaviour must not change.

In the monitor test, the INI round-trip declares `p`, `a` and `b` and passes them by ref to `fnIniRead`. Nothing says they are a path, an item and a value. Elsewhere, the view-mode switch matches 0, 1 and 2, and `fnLoopValBase` and its per-entry twin test `inValBase == 1`, where the enum members `eEcVwMode` and `eEcValDefVl.EC_AUTO` already name those cases. A few single-use locals (`inVwBase`, `length`, `strTableName`) only add noise before the call that uses them.

I'm renaming the test locals to `path`, `item` and `value` and leaving the call shape alone. I'm only renaming and inlining, with no restructuring, so nothing observable moves. One thing to check: the enum casts must equal the old literals, meaning EC_VW_ALL is 0, EC_VW_ONLYSLAVE is 1, EC_VW_ITEMLIST is 2 and EC_AUTO is 1. No new test is needed. The existing history test should still pass unchanged.